Opening the lab tests (BDIKOT) part of a patient file fails. The query behind it asks for a column that the table, as the application's own schema creates it, does not have. The doctor should see the lab-test records for the current patient and admission, with their date and time, and the list should load without a database error.

Right now this method builds a SELECT over dbo.BDIKOT, left-joined to dbo.LogActions on ID, ADM_NU and B_NUM. It filters on the escaped id and adm_nu, on TABLE_NAME = 'BDIKOT' and on the current userNum. The column list includes dbo.BDIKOT.B_DATE. The schema setup creates BDIKOT with only B_NUM, ADM_NU, ID, B_DATE_TIME, USER_NUM, SUG_BDIKA, REM and FILE_SCANED. On a database built that way, SQL Server rejects the query with an invalid column name, so the lab-test section never loads. The date is already held in B_DATE_TIME, which the same SELECT also returns.

I could add a B_DATE column to the schema instead. That would keep two columns for one fact, and they could drift apart. So I'm dropping B_DATE from the SELECT and relying on B_DATE_TIME. With that column's type widening from date to datetime in the schema, it now also carries the time. I still need to check whatever consumes the result, such as grid column bindings or row readers that index by "B_DATE". They probably need to read B_DATE_TIME instead, or they will fail at display time rather than at query time. A test should insert a BDIKOT row for an admission, plus a matching LogActions entry for the signed-in user. It should then open the patient file on that admission and assert that the test appears with its date and time and that no dialog reports an error.